The generated interface invokers are cluttered with casts that do nothing. Every call into Java reads the invoker's own handle through a cast of `this` to `global::Java.Lang.Object`, even though the invoker already is one. Arguments already typed as `Java.Lang.Object` or `Java.Lang.Throwable` are cast to that same type before their handle is read. The output should read the handle directly wherever the static type already provides it, and keep a cast only where one is needed. Behaviour must not change. Generated bindings are read and reviewed, and redundant casts make them harder to follow.

Each invoker, such as `IMemoryCacheTrackerInvoker`, derives from `global::Java.Lang.Object`. Its constructor passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.GetObjectClass`. Every method body passes the same expression as the receiver to `JNIEnv.CallVoidMethod`, `CallIntMethod`, `CallBooleanMethod` or `CallObjectMethod`. For arguments, the invoker writes, for example, `((global::Java.Lang.Object) cacheKey).Handle` inside a null check when it builds the `JValue` array. In `onCacheHit`, `onCacheMiss` and `onCachePut` the `cacheKey` parameter is, judging by the cast, probably already declared as `Java.Lang.Object`, so that cast is an identity conversion. The same holds where a `Throwable` parameter is cast to `global::Java.Lang.Throwable`.

The cause is that the generator emits one fixed template for the receiver and one for reference arguments, whatever the static type is. For `this`, the invoker's base class already supplies `Handle`, so a bare `Handle` binds to the same inherited property. That holds unless the invoker declares its own `Handle`, which I need to check before relying on it. For arguments, the cast adds nothing when the parameter type is already the concrete Java peer class.

I make the generator skip the cast in two cases: for the receiver, and for arguments whose declared type is a class that already exposes `Handle`. I do not drop casts everywhere. Interface-typed parameters, such as the `predicate` argument in `IMemoryCacheInvoker.Contains`, keep `((global::Java.Lang.Object) predicate).Handle`. The interface type may not surface `Handle` in the same way, and the generated code needs to read the handle from the concrete object. Deciding per parameter on the resolved type is more work than a blanket change, but a blanket removal would probably break compilation for interface arguments. Only the way the handle is read changes. The null checks, method ID caching, `JValue` layout, and the string marshaling with `DeleteLocalRef` in `finally` blocks stay as they are.

This is a generator change, so every invoker picks it up. That covers `ICallerContextVerifierInvoker`, `ICacheErrorLoggerInvoker`, `IConsumerInvoker` and `IMemoryCacheInvoker`, and the same pattern probably appears in many more generated sources. Edge cases to check: the handle is passed inside a larger expression, as when `CallObjectMethod`'s result goes to `GetObject<T>`; several arguments mix class-typed and interface-typed parameters; methods take no arguments and only touch the receiver; and class-typed arguments are generic or nullable-annotated. Nullable annotations should not affect whether a cast is emitted.

The tests should compare generator output against expected text. One case should cover the constructor's `GetObjectClass` call. Others should cover a `Java.Lang.Object` argument, a `Throwable` argument and an interface argument in the same signature, to confirm the first two lose their casts and the third keeps its cast. A test should also confirm the generated bindings still compile. Existing behavioural tests of invoker calls should pass unchanged, because the emitted calls reach the same handles.